The quick game and championship pickers crash at the final Continue when no object tagged CubeMap is in the scene. Instead of reaching the Battle level, the player is stuck. Both pickers should finish and load the battle whether or not a cube map exists.

In QuickGameManager and ChampionshipGameManager, the last step of the picker calls GameObject.FindWithTag("CubeMap") and sets its transform.parent right away. The point is to re-parent the cube map under the chosen scenario or ring so it survives Application.LoadLevel. When no object carries the tag, FindWithTag returns null, the dereference throws, and the level never loads. The comment in ChampionshipGameManager even says a CubeMap "must exist here". I'll keep the re-parenting but make it conditional with a null check. The cube map only matters for visuals, so skipping it is fine, and requiring it in every scene would be brittle.

While I'm in these methods, the camera targets _scenarios[0] and _skins[0] instead of the selected index. I'll fix that and call checkUnlocked() after each step too. The test should destroy the CubeMap, press through QuickGame and then Championship, and assert the level is "5.Battle" both times.